When I add a vertex to a polygon with the last real vertex selected, or with nothing selected, the new point ends up after the ring's closing vertex. That leaves the ring no longer closed where it should be. A new vertex should always go inside the ring, before the closing vertex, so the shape stays valid.

Right now the polygon case finds the selected point in the exterior ring with IndexOf. If that index is at least 0 and below Count - 2, the new point goes in right after it. Any other case falls to Add, which appends past the closing vertex, and then sets index to Count - 1 so the list box gets updated at the same position. For a 5-vertex ring, selecting index 3 or selecting nothing puts the point at 5, outside the closed ring. The selection of the closing vertex itself never reaches that branch. IndexOf matches its equal first vertex and returns 0, so the point goes in at 1, which is fine.

The fix is to keep the existing condition and change only the fallback. Instead of Add, I insert at Count - 1, which is just before the closing vertex. After that insert, the new point sits at Count - 2, so the tracked index has to become Count - 2 or the list goes out of step. I'll also rewrite the comment to match. The test should select the vertex just before the closing one, add a point, and check the saved polygon has it before the closing vertex.